When a login gift is claimed after the same day's gift has been taken somewhere else while the popup was open, the server refuses the claim. Nothing currently checks that the client then gives up. If it asked again later and the server state had changed, the player could get a gift they should not have. This needs a regression test.

The existing tests cover a gift being claimed and LoginDays becoming 1. They do not cover the refusal path. My concern is that the client, after a refused claim, might keep the popup or a pending request and send the claim again. I have not yet checked how the client handles a refusal, so I am pinning it down with a test rather than assuming it behaves.

The test logs alice in through InHouse with LoginGiftTakenOn set to null, so the popup shows. It then marks today's gift as taken under a lock on run.Server.World, presses Return, and waits for the second show so the refusal lands. Next it resets LoginGiftTakenOn to null, so any later claim would succeed, waits two more seconds and quits. The assertion is that LoginDays stays 0. A stray retry would push it to 1, so the test catches it. The world lock keeps the edits from racing the server thread.